The grid-setup helpers in the common library set the filter-row and alternating-row colours through heavily nested int and byte casts around plain numbers. This is hard to read and makes it easy to misread which colour is in use. The filter-to-report routine also uses all-caps local names (the filter string and a single-letter loop counter) that don't follow the usual C# camelCase convention for locals. The same code is duplicated in a sibling file. Both copies should read cleanly and consistently, and the grids and generated report filters must behave exactly as before.

Each of the three GridSetting overloads assigns FilterRowFormatStyle.BackColor and AlternatingRowFormatStyle.BackColor. It does this with Color.FromArgb, where every channel is wrapped as ((int)(((byte)(255)))) and so on. The values are 255, 224, 192 for the filter row and 255, 255, 192 for alternating rows. The casts add nothing. Each literal is already within 0–255, casting it to byte and back to int gives the same int, and FromArgb's three-int overload takes those ints directly. So I can write the numbers plainly. The overload, the arguments and the resulting colours stay identical.

I could pull these colours into shared named fields, since they repeat across three overloads and across the sibling file. That would add new members to the class, though, and would turn a readability cleanup into a small API change. For now I'll keep the colour values inline and just strip the noise. Putting them in one place is a separate decision. I'm also leaving the font sizes, HeaderLines and VisualStyle lines untouched. The 8F versus 10F difference between overloads in this file is existing behaviour, and it isn't in scope here.

SetCRReportFilterByJanusFilterEdit builds a Crystal Reports selection formula from a Janus FilterEditor. It starts with an empty string. If the root FilterCondition has a Value1, it appends one GetCROperation term for the root. It then loops from 0 to Conditions.Count - 1. For each child whose Field.Key isn't empty, it adds the child's LogicalOperator between terms when the string is already non-empty, then appends that child's GetCROperation term. The locals are named STRCREPORTFILTER and I, which read like constants. I'll rename them to strCreportFilter and i. Both are method-local, so no caller is affected. The only care needed is to rename every use inside the method: the declarations, the root append, the loop header, each Conditions[i] index, the non-empty check and the return. If I miss even one, the build fails rather than behaviour shifting quietly, which is a useful guard.

The edge cases in the filter method stay as they are. With a null FilterCondition the method still returns an empty string. A root with no Value1 still contributes nothing, so the first child term gets no leading operator. Children with an empty Field.Key are still skipped. I'm not changing the loop's inclusive Count - 1 bound or how the operator gets concatenated.

The sibling file in the same namespace holds an almost identical copy. That copy has the same three GridSetting overloads (all at 8F there) and the same filter method, which includes a comment about the root only adding a term when it carries a value. I'll make the same edits there so the two stay aligned. Someone should probably check later whether both copies are still needed, but merging them isn't part of this work.

Since nothing should change at runtime, tests should check that behaviour holds. After each GridSetting overload runs, the filter-row back colour should be (255, 224, 192) and the alternating colour (255, 255, 192). For the report filter, useful cases are a null FilterCondition giving an empty string, a root with a value and two children producing the terms joined by their logical operators, and a child with an empty key being skipped. Comparing the output strings before and after the rename gives the main confidence that behaviour is unchanged.